When a floating toolbox opens in PowerPoint, such as the Gantt chart's or a chart's toolbox, the popup holds the bare view model, and no view is set up to render it. Users should see the real toolbox editors instead: colour scheme, typeface and font size for Gantt charts, and the per-plot-type rows for charts. The toolbox is useless until it shows them.

Right now the handler transforms the identity, closes any open toolbox with the same id, and builds an AutoClosePopup. Its child is a ContentControl whose Content is the viewable. WPF picks a DataTemplate for that content by walking up resource lookup. Nothing along that path probably maps the toolbox view models to views, and a popup is its own visual tree, so the content falls back to default rendering. GanttObjectToolboxEditorView and ChartObjectToolboxEditorView are being added as UserControls for GanttObjectToolboxEditorVM and ChartObjectToolboxEditorVM. What's missing is the mapping from VM type to view.

I'll put that mapping in a ToolboxEditorViews resource dictionary in Dratanor.Oak.UI.Views.ToolboxEdits, with implicit DataTemplates keyed by VM type, and attach it as the Resources of the ContentControl itself. I could merge it into application resources instead, but an add-in hosted in PowerPoint may not have a WPF Application to rely on. Scoping it to the control also keeps the handler self-contained. The dictionary probably needs a code-behind constructor so it can be instantiated with new, and that still needs checking. Each popup gets its own instance, which is cheap.

A test should open each toolbox kind and check that the popup's content resolves to the matching view type, not a text fallback. It should also check that replacing a toolbox of the same identity still works.